A swimmer who reaches the edge of the life raft or a raft foundation cannot get back aboard, and a palm tree cannot be climbed to reach its fruit. Jump at a raft's edge should lift the swimmer onto the deck, and walking into a palm should climb its trunk. A test should cover both.

Today the life raft and the non-floor raft foundation have no ledge trigger, so Player_Ledge never runs for a swimmer beside them, and holding Jump just bobs in the water. The palm prefab likewise has no Ladders trigger, so isClimbingLadder never turns on near the trunk. My plan is a shared RaftLedge helper: a trigger as wide as the raft on the IGNORE_RAYCAST layer, reaching 1.5 from the deck down into the water so it still catches the swimmer when the tide shifts, with its land position in the middle and IsRaft set so ClimbLedge moves it to the edge. The life raft's deck sits at 0.2 and the foundation's at 0, so the helper takes top and width as arguments rather than sharing one prefab. The palm gets a 7-tall trigger child marked isTree.

The test starts a new game, backs off the raft while facing it, swims back to the edge, and checks inWater. Then it holds Jump and expects the player out of the water at about y 1.3. After that it places a Palm Tree through the Slash menu, walks forward, and checks isClimbingLadder and a height above 3.